The SQL helper class has small bits of noise that make it harder to read and trip code-analysis warnings. The debug log lines call ToString() on values that are already strings. In the update and delete helpers, the SQL text is copied into a throwaway local before the command is built. In GetCount, the local counter carries an "i_" prefix, which elsewhere in this code marks parameters, so it reads like an argument. I want these tidied up with no change in behaviour, log output or SQL executed, so the file is cleaner to maintain and review.

Right now each query helper builds its SQL into a local string (sSelect, sInsert, sUpdate, sDelete), runs it, and then writes a debug line through DortaNex.xLx.LogDebug. Those log lines call sSelect.ToString(), sInsert.ToString() or sCmd.ToString(). In RowUpdate and RowDelete, the statement is also assigned to a second local, sCmd, which exists only to be passed to the SqlCommand constructor and then logged. GetCount declares its result as i_iCount, even though the i_ prefix is used on parameters such as i_sTable, i_saCols, i_sKey and i_saWhere.

None of this is a bug. Calling ToString() on a string returns the same instance. The sCmd alias holds the same reference as sUpdate or sDelete and is never reassigned between its declaration and its use. The i_iCount name just misleads a reader about where the value comes from. The aim is to remove the noise so the file reads honestly and analyzers stop flagging redundant calls.

In the log calls I drop the .ToString() on the string variables. The concatenation produces identical text, because these locals are presumably always assigned before the log line runs. If one were null, the old code would have thrown a NullReferenceException and the new code would log an empty segment instead. But the command has already executed by the time the log line is reached, so a null there would have failed earlier anyway. I still want to confirm that every sSelect, sInsert, sUpdate and sDelete is initialised on all paths. I keep the .ToString() on the int counts (data.Count, iCount, iMaxID, ids.Count). Those are value types, and removing it there is a separate stylistic decision I'm not making in this pass.

For RowUpdate and RowDelete, I pass sUpdate and sDelete straight to new SqlCommand and log those same variables. I also considered keeping sCmd and removing sUpdate instead, but the name sUpdate says more than sCmd. Nothing between the old alias and the command touched the string, so the parameter binding is unaffected: the "@" + column loop in RowUpdate and the i_saWhere == null branch in RowDelete work the same as before. The blank line that followed the alias in RowUpdate goes away too.

In GetCount I rename i_iCount to iCount throughout: the declaration with -1, the assignment from reader[0] behind the DBNull check, the log line, and the return. A rename-only edit is easy to get half right, so I check all four spots. The -1 sentinel for "no value or error" stays as it is, since callers probably rely on it.

This file is part of a wider tidy-up, so I should check whether other files repeat the same .ToString()-on-string pattern, and keep the changes consistent. No public signatures change, so callers need nothing. For tests, a behaviour-preserving refactor is best pinned by checking that GetCount still returns -1 when the query fails and the counted value otherwise. It is also worth asserting that RowUpdate and RowDelete still return true and issue the same parameterised SQL. If the logger can be captured, the debug messages should match their earlier text exactly.